The maximum-time label for remote 6 shows the wrong day count once 2048 samples at the configured interval span 31 days or more. The month rolls over and the days drop back. The label should show the true number of whole days elapsed for any span.

Right now I build a DateTime from its zero value and add 2048 times the Sampling interval of Remote[6], converted from milliseconds to seconds. I then print Day - 1, Hour and Minute into labelXDispMax06. Day is the day of the month, starting at 1. That works while the span stays inside January, but at 31 days or more the value moves into February and Day starts again. The existing comment already admits that only spans under a month display correctly.

Because the zero DateTime has zero ticks, its Ticks value is the whole elapsed duration. Wrapping Ticks in a TimeSpan and taking Days gives the full day count with no month or year wrapping. Hour and Minute from the DateTime stay correct because they are taken modulo the day either way. I keep them and update the comment. A test should check that 122880 s gives 1 day 10 h 8 min, and that a span past 31 days keeps its full day count.